The multiplayer sync test that checks loot chests, grenades and mines reaching the other player also checks airdrop opening. It does this by using reflection to read a private field of the airdrop manager. That couples the test to internal details. Airdrop opening should no longer be part of this test, and the test's name should match what it covers.

Today the test calls Game.RequestAirdropOpen(3). It then uses reflection with BindingFlags.NonPublic to pull the private "opened" HashSet off other.AirdropManager and waits until it contains 3. That is the only reason the file imports System.Reflection. Any rename or change to that private field breaks the test, even when nothing is wrong with how the game behaves. I could make the field public or add an accessor, but that reshapes production code for one assertion. Dropping the airdrop check from this test is the smaller move, and the rest of the scenario does not depend on it.

So I remove the airdrop request and the reflection-based wait. I also remove the now-unused System.Reflection using. The test becomes LootChestsGrenadesAndMinesReachTheOtherPlayer, since it no longer covers airdrops. The mine health check that runs just before still calls EngineLoop.Run(1) ahead of its health assertion, and the weapon pickup and death-chest section follows directly after. That later section should not depend on the airdrop step, though I want to confirm it doesn't rely on state or timing from it. If airdrop sync still needs coverage, it belongs in its own test that asserts through public, observable state.